Several module tab handlers look up the node two levels above the selected module in the tree and cast it to the old master node type. The tree's grandparent node is now the NIC node, so that cast probably yields null. Settings writes, state changes and value writes from these tabs then fail. These handlers should resolve the NIC node correctly so they work again.

In this file, three handlers take the selected module, its parent slave, and its grandparent. The grandparent is cast with `as EtherCATNode_Master`. The same pattern is being moved to `EtherCATNode_NIC` in the sibling module tab files. One of those files used `EtherCATNode_Device` instead. So the tree's grandparent node type has probably been unified as the NIC node. If it is no longer a master node, the `as` cast gives null, and any later use of `master` would throw or skip the work. I will change only the declared type and the cast, and keep the variable name `master`. That way the code below, which reads fields off it, stays the same. I still need to check that every member used on `master` exists on `EtherCATNode_NIC`.

I prefer fixing the cast over walking the tree in some other way. The other tabs already follow this same two-parents-up pattern. The fail-safe handler also returns early when the slave is in Operational state (0x08); that path does not change. A test should select a module under a slave under a NIC. It should check that the resolved `master` is not null and that each of the three handlers reaches its device write.